The query service behind the camp, play, user and category pickers works, but it is hard to read and to maintain safely. Locals have one- or two-letter names (cs, c, jcs, jtrs, s), and several log and play queries filter on bare numbers whose meaning has to be looked up elsewhere. A few results are stored in temporaries only to be returned on the next line. There is a dead null fallback and a misspelled region name. I want this tidied up so each query states what it filters on and why, with no change to what any method returns.

The service builds select lists, HTML option strings and a jsTree node list. Every one of these except the jsTree node list loops over a repository result held in a variable named cs, with the loop item named c. In GetCategorySelectStr, the Id of the root category, the one whose ParentNo is null, is kept in includeRootCate. That name suggests a flag rather than a category number. The tree lookup uses jcs and jtrs, and the retry loop that waits for a scene to show up in the running data sleeps for a value named s. None of this is wrong. Each name just makes the reader rebuild its meaning from context, so I will rename them after what they hold: categories and category, users and user, camps and camp, rootCategoryNo, childCategories, treeNodes, nextNode, waitMs.

The more important part is the magic numbers. QueryCanJoinCamp filters on PlayState == 1. GetPlayLogs and the current-round role-command query filter on LogType == 2. GetPlayChats filters on LogType == 4. The round query also keeps LogState values 1, 2 and 5. I plan to write these as casts of the existing enum members: PlayStateType.Ready, CampPlayLogType.RoleCmd and CampPlayLogType.Chat, and LogStateType.Draft, Submit and SubmitTimer. Before I do, I must check that each member carries exactly the integer it replaces. If any one differs, the query silently starts returning a different set of rows. Casting an enum to int inside the Where lambda is a constant, so the query provider should translate it the same way as the literal. I keep the comparisons as int casts and do not change the entity property types, because that would reach into the mapping and the other services.

A few temporaries go away. In GetPlayRunningInfo and the three log queries, the result is assigned to group or models and then returned at once. The two GetSceneAttaches calls go into a local before being set on the DTO. The cache factory in QueryUserInfo wraps a single FirstOrDefault in a block body. Each of these becomes a direct return or assignment, with the same await and the same repository calls. I also fix the region label "Construtors".

One small semantic cleanup is in GetUserSelectList. There, Id is a long, so Id.ToString() can never return null, and the `?? ""` fallback can never run. Dropping it changes nothing. The HtmlEncode calls in the option-string builders stay exactly where they are. Only the variable they read from gets a new name.

Some edge cases must come through unchanged. In GetCategorySelectStr, a root category still gets parent "0" and an empty value. A category whose parent is the root still gets an empty parent. If there is no root at all, rootCategoryNo is an empty string as before. In the wait loop, the delay is still 300 minus 50 times the index, and it falls back to 50 once that is no longer positive. GetPlayScenes still follows the IsStart child recursively, and the log queries still return null when the play lookup fails.

This should leave behaviour the same, so tests should pin down the outputs rather than the names. The user, camp and category select lists and option strings should be the same for a fixed data set, including the placeholder entry and the HTML encoding. GetCategorySelectStr should treat the root and its direct children the same way. QueryCanJoinCamp should return only plays in the ready state with PlayModel 2. The role-command query should return only draft, submitted and timer-submitted entries for the current round. The chat query should return only chat entries with the "聊天信息" command, in creation order. A test that checks the enum members against the old literal values would catch any mismatch in the mapping.